Two x86 code-generation bugs need fixing. The first is that a constant assigned to, or combined with, a type alias does not convert as the type the alias names. For example, with `type Real = double`, a literal assigned to a `Real` is not turned into a float. The second is that indexing a pointer to a struct whose size is not 1, 2, 4 or 8 at a non-constant index produces an invalid scaled address. Both should compile correctly, and regression tests should cover them.

ConstExpressionNode.ConvertTo passes `To` directly to ConvertSigned, ConvertFloat and the other helpers. Those helpers probably switch on the concrete type class, so an alias probably falls through and the constant is not converted. I will resolve `To.RealType` once and use that. The lowering pass has the same weakness, because the back end tests node types directly. So in LowerNode I normalise `Node.Type` to `RealType` up front. The in-memory load cast also takes the real type.

For Operator.Index, the code currently sets MulBy to the element size. x86 SIB scaling allows only 1, 2, 4 or 8. When the index is not a constant and the size is anything else, I wrap the index in a Multiply by the size and set the scale to 1. Constant indices keep the old path with MulBy set to the size.

The tests should check the alias case, `Num x = 5` and `Real r = 2`, where `r + 1` must become an fadd of a float constant. They should also check `p[i].b` on a three-int struct, where an imul on the index register must appear before the address is formed.